The USART B "Tristate" option under Synchronous Comm Settings produces the opposite call in generated code. Turning it on emits the disable-idle-tristate call, and turning it off emits the enable call. Checking the box should enable idle tristate, and users need the setting to match the generated code.

The Synchronous_Comm_Settings_Tristate property has an AppBuilderBool attribute whose true slot holds SI32_USART_B_disable_idle_tristate and whose false slot holds SI32_USART_B_enable_idle_tristate. So a checked "Tristate" box generates the disable call, which is backwards for a property named Tristate. The doc comment above it describes that inverted order and even says to check it before copying the pattern. The fix is to swap the two function names so true emits enable and false emits disable. I'll leave the default false, the -1 arguments and the empty param names unchanged. The comment also has to be rewritten to describe the corrected order, or it will mislead the next reader.

Another option would be to invert the property's meaning or its default instead. That would leave a label that contradicts the name, so swapping the call names is the cleaner fix. Saved projects that have the old value stored may now generate the opposite call, so that behaviour change should probably be noted. Similar tristate options elsewhere in the file may have the same inversion and still need a look. A test should check that true generates enable_idle_tristate and false generates disable_idle_tristate.